Outgoing mail built from our message objects carries a Sender but no From address, so recipients and servers see no proper author, or the send fails. The From address should match whichever sender is chosen: the message's own sender, or else the configured default.

Right now the conversion into a System.Net.Mail message only sets eMsg.Sender. It takes msg.Sender when that is present, falls back to _DefaultSenderAddress when that isn't blank, and otherwise leaves Sender unset. From is never assigned here. System.Net.Mail expects From to be the author address, so outgoing mail probably lacks a From header or fails to send. Sender is meant for the "on behalf of" case.

I'll assign From from eMsg.Sender right after the sender choice. That way both fields follow the same precedence, and I don't copy the branching or build a second MailAddress. When neither source is set, From stays null, the same as Sender, so that case behaves as before. I'll extend the comment to say so. Tests should cover three cases. With a message sender, From matches its address and display name. With only the default, From is the default address. With neither, From stays null.